The confirm dialog's "done" callback breaks when the page's request arguments contain a quote, backslash or line break. The generated script becomes invalid, so the answer never posts back. Arguments of any content should post back unchanged, so confirmations keep working.

When a confirmation is needed, the code builds a "done" function. It prepends a hidden __CONFIRM input holding the answer, calls __doPostBack with the handler's UniqueID and page.GetRequestArguments(), and then removes the input. The arguments go straight into a single-quoted JavaScript string. A single quote ends the string early, and a backslash or newline changes or breaks it. The browser then fails to parse the startup script, or it posts back something other than the arguments that were sent.

I wrap the arguments in HttpUtility.JavaScriptStringEncode at this call site. Doubling only the single quote is not enough, because it misses backslashes and control characters. I do not change GetRequestArguments itself, because its raw value is probably used elsewhere on the server. The form ClientID and UniqueID come from control IDs, so I leave them as they are. The popup dialog builds the same __doPostBack string and needs the same fix. A test should use arguments that contain ', ", \ and a newline, and check that the script parses and the postback receives the original string.